The routine that records weak references to new instances is hard to read and maintain. It is wrapped in an unneeded overflow-checking block, uses meaningless counter names, has an awkward inclusive loop bound and makes an extra object-value call. I want it written as plain, idiomatic C# that keeps the same behaviour: prune dead entries when the list is full, then append.

Today __ENCAddToList copies __ENCList into a local, enters a checked block, and locks on that local. When Count equals Capacity, it walks the list using num and num2 (Count - 1) with an inclusive bound, moves live WeakReference entries toward the front, trims the tail with RemoveRange, and shrinks Capacity to Count. It then adds a WeakReference built from RuntimeHelpers.GetObjectValue(value). I plan to lock on __ENCList directly. That is the same object as the local copy only if the field is never reassigned, so I still need to check that it is readonly or set only once. I will drop checked, because i and the write index stay within Count and Count - index is never negative. I will rename num to index and use an exclusive i < Count loop.

The one real difference is dropping GetObjectValue. It only matters for boxed value types, where it produces a copy. The callers probably pass reference-type instances such as forms, but I should confirm that. A test should fill the list to capacity with a mix of live and collected targets. It should then check that only live entries remain, in their original order, that Capacity was trimmed, and that the new reference is appended last.